In the generated level, a player who asks to move to a neighbouring one-sided cover can end up going the wrong way or barely moving. The player stops a little to the side of such a cover, and at the current spacing that offset is a large share of the distance between covers. Player covers need to be far enough apart that every move visibly goes the direction asked. The enemy positions should still sit sensibly in front of the wider player line, and the machine gunner's sweep should still reach the far cover.

Today `Covers<T>` lays out three covers 4 units apart around a centre and gives every manager the same layout. That includes the player's `PlayerCovers` and the two enemy `SpawnLocation`s, which sit at ±7 on x and 9 forward. The middle cover is the start cover, the left one faces Left, and the others face Right. A move to a one-sided cover probably ends about 2 units beside it rather than on it. With only 4 units between covers, that offset can put the stopping point so near the start, or past it, that the move no longer reads as going the way it was asked.

I would rather not change where the player stops, since that belongs to the movement code and may suit other levels. Instead I'll give `Covers` a gap parameter so each caller picks its own spacing. The player gets 6 units, which clears the offset. The enemy spawn covers don't carry the same movement concern, so I'll tighten them to 3 units and pull the two spawns in from ±7 to ±5. That keeps the enemy clusters compact and facing the player rather than drifting wide. I'll add a comment explaining why the player's gap is wider, because a bare 6 next to a bare 3 would look arbitrary.

The wider player line has a knock-on effect. The MMG enemy sweeps from a cover beside the player's toward the far one, and that now spans more distance. I'll give the MmgMan prefab a longer clip and a shorter fire interval so the burst lasts the whole sweep. A test should check the player cover positions at the new spacing, and that moving from the middle cover to each side ends on the correct side of the start. It should also confirm the spawn covers sit where intended.